Sending a request through MagicWeaponManager (Init, Baptize, Equip, Summon, Feed, and the BaGua dungeon reward request) means passing a trailing Message argument that only the server's reply uses, so every request call has to add a meaningless null. This clutters call sites and makes it easy to confuse the request and reply paths. Request calls should be able to leave the message out, matching the other managers, and asking for or refreshing the BaGua rewards should need only the reward type, or nothing at all for the default load.

Each public entry point in MagicWeaponManager has the form X(bool isReq, ..., Message msg). When isReq is true it builds and sends a request. When it is false it parses msg. The new MessageEvents class routes every game reply by code and calls these methods with isReq false and the message. The arguments in between are left at their defaults there. On the sending side, though, callers still have to pass a Message even though the request branch has no use for it. Other managers, including HeroSoulManager, HordeManager, HonorManager, TransmitManager and RechargeAwardsManager, are moving to the same shape, so this file should match them.

I'll give msg a default of null on Init, Baptize, Equip, Summon, Feed and InitFuBenReward. Existing callers that pass a message keep working unchanged, and request callers can simply drop the argument. I'm choosing defaults over separate request and reply methods because the router already depends on the combined isReq signatures. For the BaGua rewards I'll add a small overload that takes only the type, defaulting to 0, and forwards with isReq true. According to its doc comment, type 0 loads the rewards together with the full refresh-cost table, and any other type refreshes them. The overloads don't clash. A call with a bool and a byte can only bind to the three-parameter form, because bool does not convert to byte. A call with no arguments or a single byte binds to the new one.

There is one risk. A caller that omits msg but passes isReq false would reach the parsing branch with null, so only the request side should rely on the default. I still need to check that no request branch reads msg. A test should confirm that a request built with the message omitted matches one built with an explicit null. It should also confirm that reply parsing through the router produces unchanged state.